The path utilities carry small readability problems that make the parsing logic harder to follow than it needs to be. Several locals start with throwaway values that are always overwritten before use. A regex is declared and assigned in two steps. In the file-name extraction loop, a variable named right1 holds the extension and needs a comment to say so. The goal is to tidy this so a reader sees what each value means. Behaviour must stay exactly the same: every path, quoted string and extension is parsed as it is today.

Today ExtractPath sets path to null and then passes it as an out argument to ExtractFileNameWithoutArguments. That call must assign it, so the null is dead. The earlier function that expands fPath does the same with path, and the existence check sets p to "" just before a try block that assigns it from Path.GetFullPath. In the quoted-argument branch, q is declared and then assigned on the next line. In the extension logic, right1 is the text after the dot, cut at its first space and accepted only if it holds no backslash or slash. The name says none of this, which is why a comment sits there to explain it.

I want to drop the dead initializers and rely on definite assignment, so the compiler catches any later path that reads the value unassigned. The risk is the p case. If p is used after the try/catch, every catch branch must return or throw, or the code stops compiling. I need to confirm that before removing the "". The same check applies to path in the fPath function on every branch. Renaming right1 to extension lets me delete the explanatory comment. I keep right and left as they are, because changing more of that loop would widen the change without much gain.

The neighbouring language-copy and parallel-search code has the same kind of noise: a variable named path that holds an extension, cryptic names like h and FF, an unused exception message, and an unused current_language in parseJSON. Those should be tidied together so the style stays consistent. Tests should pin down that nothing moves. "C:\a b\c.exe /x" should still give "C:\a b\c.exe". "\"C:\\a b.exe\" /x" should still give one quoted entry. Paths with no dot, or a dot at index 0, should still return false.